When the motor state is read back by hand from the modifier and speed-boost managers, the read seems to disturb the managers' own change tracking, and differing motor function states are not reliably switched. The read should leave the managers alone, and mismatched functions should always move to the snapshot's state.

Right now this block fills _activeModifiers and _activeSpeedBoost by calling CopyChangesToModifiersSnapshot and CopyChangesToSpeedBoostSnapshot with only the target snapshot. Those copy methods probably also change the manager's change bookkeeping, for example by clearing the pending changes. That is right for the normal snapshot path, but this is a manual side read, so it would probably eat changes that the regular path still needs. I am giving both copy methods a boolean and passing false here so that this caller only reads. I prefer this to cloning the managers or re-marking changes afterwards, because it keeps one copy routine. The other callers of these methods need a look so they keep their current behaviour.

In the same block, ApplyStateSnapshot is called with passive: true. I am renaming that parameter to shouldForceStateChange, because what it really says is "force the transition", and this call site has to use the new name. Only functions whose stateIndex differs from CurrentStateIndex are applied, so matching functions are still not re-entered. A test should check that the managers still report their changes after this read, and that a function whose state differs does move to the snapshot's state.